The OS-detection method GetOS stores the OS version in a local named loc_Version, which follows an unclear prefix convention unlike ordinary C# naming. The name should read cleanly so the method is easier to follow, and what the method returns must stay exactly the same.

GetOS reads Environment.OSVersion.Version into a local called loc_Version. It then switches on Major, and for Major 5 and 6 it switches on Minor to return labels such as "Win2k", "Vista / Server 2008", or "Unknown or Unsupported". The "loc_" prefix is an unclear style that clashes with normal camelCase locals. I'll rename the local to osVersion, which also says what it holds. Another option would be to drop the local and call Environment.OSVersion.Version inline in each switch. That repeats the property access three times and makes the nested switches harder to read, so a clearly named local is better.

The variable is local, so only its three uses inside GetOS need updating: the outer Major switch and the two inner Minor switches. No other code can refer to it. The logic and the returned strings stay untouched. Any test should simply confirm GetOS still maps each major/minor pair to the same string as before.